The parts of the NetDanbooruView class disagree with each other. Each site parser names the site types and the thumbnail status flags differently. A post found in the history, a new post and a failed thumbnail download each carry a different status name depending on which parser produced it, so the download step cannot rely on one meaning. Temporary and cache paths are also built with backslashes, which only work on Windows. I want every part of the class to use one shared vocabulary for sites and statuses, and paths that work on any platform.

In this file, GetResponse picks a parser by matching NetType against eDanbooru, eImageBoard, yanDere and avDanbooru. The first parser builds its temp file as NetFolderPath\NetID\temp.html. It marks history hits as StatusFlgInfo.eOld and new posts as eNone. A failed thumbnail fetch gets eCanNotDownload, and that same value later decides whether SaveCache runs. The sibling parsers in the same partial class use History, GoodFileChecked, NoneChecked and ErrorFile for those same states. The download routine compares against Already and switches on Konachan, ZeroChan and BlueChan. So "already handled" has several spellings, and the chkCOMPLETE_NO skip only matches one of them.

I'll move every part onto one set of names. For sites that is Danbooru, AnimePictures, Yandere and Konachan. For statuses it is None, Complete and Error, and xbFindType.eNone becomes None. Here eImageBoard maps to AnimePictures and avDanbooru to Konachan, so GetResponse2 and GetResponse4 keep the same parsers. yanDere can stay as written, because VB identifiers ignore case and it already resolves to Yandere. I could add aliases for the old names instead, but that keeps the confusion alive. A single spelling per meaning is the point.

There is one real effect on behaviour. History hits now carry Complete, the same value the download routine checks when chkCOMPLETE_NO is on. I should confirm that this skip is what's wanted for posts that are only in the history. I should also check whether the old eOld and Already shared a value. The Error check around SaveCache has to stay paired with the Catch that sets it, or failed thumbnails would get cached. Any other code that still uses the old enum names needs updating at the same time, or it won't compile.

For paths, I'll join with "/" instead of "\" in the temp, cache and download file names. That includes the trailing separator in IsInCacheFolder. GetFullPath normalises both the base and the candidate the same way, so the StartsWith prefix check should still hold on Windows. A test should build SaveFile for a known history id and DataID and confirm IsInCacheFolder accepts it. It should also check that a history post gets Complete, a new one gets None, and a forced fetch failure leaves Error and skips SaveCache.